Two change-tracking helpers in the common database layer break on ordinary inputs. First, asking for the minimum valid change-tracking version of a table that exists but has change tracking turned off throws, because the query returns a NULL version. It should instead report a "not exist" business violation and return -1. Second, the deleted-ids lookup only works when the table's key column is literally named Id. Any other key column name makes reading fail. Both helpers should return proper results or errors through the business result.

GetCTMinValidVersion starts `ret` at -1 and, when a row comes back, calls `dr.GetInt64(0)` unconditionally. As its own comment says, a table without change tracking still resolves via object_id but yields a NULL version, and GetInt64 cannot read NULL. So the call throws instead of returning a usable answer. I want to check `dr.IsDBNull(0)` first. When it is NULL, I add a violation to `br.Violations` using `BusinessErrorKindsPV.EntityRef.NotExistError` at `BusinessViolationLevel.Error` with the message key "Common.Message.ErrorEntityNotExist`, and I leave `ret` at -1. I prefer this to silently returning -1, because the business result is how this layer reports failures and callers can tell the reason from it. The comment above `ret` needs updating to match.

The deleted-ids query selects `CT.{1}`, where {1} is the quoted id column. The reader loop, however, calls `reader.GetGuidValue("Id")` by name, and the existing comment admits this lines up only when idColumn is Id. The cleanest fix is to alias the selected column `AS Id` in the SQL. That way the reader's column name stays fixed whatever the key is called. I avoid reading by ordinal because the alias keeps the by-name access. The `WHERE ... IN (SELECT Id FROM @ids)` clause refers to the table variable's own column, so it is unaffected. The reader comment should say the alias provides the name.

Tests should cover three things. A table without change tracking should produce the NotExist violation and return -1, while a tracked table still returns its version. The deleted-ids lookup should return deleted Guids for a table whose key column is not named Id.